The custom rounded button control exposes its click notification under the name `Click2`, which reads like a leftover or a typo and tells nobody why it exists next to the ordinary `Click` event. Every form that wires up a pill button — payment, account, settings, sign-in — subscribes to this oddly named event, so the confusion spreads across the UI code. The event should get a clear, descriptive name, every subscriber should use it, and button behaviour should stay exactly as it is: same handlers, same firing order.

`PillButton` declares an `EventHandler? Click2` event and raises it in its `OnClick` override, right after `base.OnClick(e)`. A comment there says this ordering is deliberate: ordinary `Click` handlers run first, and then the extra event fires. The problem is only the name. `Click2` says nothing about how it differs from `Click`, and readers are left guessing whether it is a duplicate or a mistake. I'm renaming it to `Clicked`. That fits .NET naming for something that fires once the click has been handled, and it stays distinct from the inherited `Click`.

I'm not folding everything into the base `Click` event and deleting the custom one. The separate event has a documented ordering guarantee, and moving handlers onto `Click` would change when they run relative to any other `Click` subscribers. That is a behavioural change, and I don't want it in a naming cleanup. So the declaration, the invocation and the ordering comment in `PillButton` all change, and the ordering stays as it is. In this payment form, every subscriber moves over unchanged: the promo-code apply handler (which still returns early on an empty code), the four provider buttons calling `CreateAndShowAsync`, the button that opens the payment URL, and the final "Готово" button that closes the form. The same mechanical rename is needed in `AccountForm`, `SettingsForm` and `Form1`. A repo-wide search for `Click2` should confirm nothing else still subscribes to it, because the build breaks on any subscriber I miss.

This is a public event on a sealed control, so the only fallout is in code that compiles against it, and the compiler will flag every missed spot. No handler body changes, so nothing asynchronous or stateful is affected. A test worth keeping would raise a click on a `PillButton` with handlers on both `Click` and `Clicked`, and check that both run and that `Click` runs first. That pins down the ordering the comment promises.